Under concurrent load, the domain-object cache's per-table dependency tracking can become corrupted or throw. Several threads can register cache keys against the same table while another thread evicts that table. Registration and eviction need to be thread-safe so invalidation stays reliable.

mTableHash is a concurrent dictionary keyed by dependency, and each value is a plain HashSet<string> of cache keys. GetOrAdd is thread-safe, but the HashSet it returns is not. Two threads caching entries that depend on the same table can call Add on that one set at the same time, which can corrupt it. Eviction has a second problem. After TryRemove detaches a set, a writer that fetched the same set just before may still be adding to it while EForEach enumerates it. That throws a collection-modified exception or skips keys.

The smallest fix is to lock on the HashSet instance itself, both around Add and around the eviction loop that calls CacheManager.Remove. Switching the value type to a concurrent collection would touch more code. I considered one global lock, but per-set locking keeps contention confined to each dependency.

A remaining gap is that a writer can still add to a set after it has been detached, so that entry is never evicted. I'll check whether that needs its own handling.

A test should run many parallel Put calls sharing a dependency alongside repeated evictions of that dependency, and assert that no exception is thrown.